The enemy pathfinding code in EnemyScript is hard to follow. Each of the directional Check methods gathers the results of its recursive calls into a local array named `temp`, which gives no hint that the array holds candidate path distances. I want these locals renamed so the recursion reads clearly to anyone maintaining the enemy movement logic. Pathfinding behaviour must stay exactly the same. While tidying, the doc comment on `Tile.currentPath` should also state plainly that no script uses the field.

Four of the directional Check methods in EnemyScript share the same shape. Each increments `currentDist`, then calls three other Check methods on the neighbouring cells, one for each direction except the one it came from. The three results go into a three-element local array named `temp`. A loop then picks the smallest value, starting from a sentinel, and returns it. In three of these methods the sentinel is `maxDistance + 1`. In the first method it is `maxDistance`, and an existing comment explains why that difference does not matter: FindPath rejects anything at `maxDistance` or above.

Nothing is broken here. The problem is the name `temp`. It describes how long the array lives, not what it holds, and the reader has to trace the calls to see that it holds candidate distances. Because the same pattern appears four times, the vague name costs the reader four times. Renaming the array to `distances` makes each method read as "collect the neighbour distances, return the minimum".

I could collapse the array and loop into something like `Math.Min` over three calls, or factor the shared body into a helper. Both would change structure as well as names, and the first method's different starting value would need its own handling. Those are larger refactors with more room for a subtle change in results, so I am keeping this to a pure rename. I will also leave the first method's `maxDistance` sentinel and its comment as they are, since they describe existing behaviour.

For each of the four methods I rename the declaration, all three assignments, and both uses inside the comparison loop. No reference to `temp` can be left behind, or the method will not compile. I still need to check whether EnemyScript or its base class Movable declares a member called `distances`. A local with that name would shadow it, which is legal but confusing, so if one exists I would choose a different name. Separately, the doc comment on `Tile.currentPath` says "Never used by the shown code", which is odd wording. I will change it to say that no script uses the field. This is also comment-only, with no effect on behaviour.

Since nothing at runtime should change, a test should pin down that FindPath gives the same result before and after on a few small grids. Useful cases are an open field, a target reachable only around an obstacle, and a target at or beyond `maxDistance` that must still be rejected. If these pathfinding methods have no existing tests, a short manual run of an enemy reaching the player in a test scene also covers it.